On Linux and macOS, a file that another process holds is not recognised as held. The error the runtime raises there carries a bare errno, not a Windows sharing or lock code, so the caller treats it as a real failure instead of a holder it should wait out. Held files should be detected the same way on every platform.

Today IsHeld masks HResult to its low 16 bits and compares that against the Windows codes 32 (sharing violation), 33 (lock violation) and 1224 (user-mapped section). Off Windows, the runtime reports a held file with EWOULDBLOCK, 11, as the raw HResult. That matches none of those codes, so the check answers false. I will add a WouldBlock constant and test it against the whole HResult, not the masked value. Matching on the low 16 bits would also be true for a Windows HRESULT whose code part happens to be 11, and that would be the wrong test.

Without the full HResult comparison, that false positive becomes possible, so the unmasked check is the point of the change. A test should show that an IOException whose HResult is exactly 11 counts as held. It should also show that an exception whose HResult has 11 only in its low word, with other bits set, does not count. The three Windows codes should keep matching after masking. How callers retry on a held file probably needs a look as well.